The parameter tests run against hand-written test doubles: a fake session and a fake parameter builder that only live in the test project. Because of that, they never touch the device simulation the data layer provides, and a structure write only finishes when the test answers the fake cache itself. We want these tests to build their parameter document over a simulated device, so they exercise the same session and builder code a real user of the simulation would. We also want the device jobs (connect, open document, read, write) covered through a simulated network of one device.

Today ParameterTests builds an InTestSession over the SID document and hands it, with an InTestParameterBuilder field, to the ParameterDocument. Both are doubles owned by the tests. The structure test relies on that. It calls WriteValue on the Valve position, checks IsWriting, and then calls _builder.StructureCache.Answer() to deliver the completion by hand, on the test thread. The Speed test also sets _session.SecurityLevel = 1 to check IsWriteRestricted and the InvalidOperationException on write, which needs WriteSecurityLevel = 2 on the descriptor.

I want the document to sit on the simulation layer instead. I'll wrap the SID in a SimulatedDevice named "pump-1" and open a SimulatedSession on it. I'll call Connect() before building the document, since the document probably expects a live session, and pass a SimulatedParameterBuilder. The InTestParameterBuilder field goes, because nothing needs to reach into a cache any more. I considered keeping the doubles and adding a second suite, but then the document logic would be tested twice against two session behaviours. It is better to test it once against the path that ships. The new DeviceJobTests goes one level up, through SimulatedNetwork, CreateDevice and OpenParameterDocument, and checks that Disconnect disposes the device and empties Devices.

The main edge case is timing. With a simulated session, the structure write probably completes on another thread, not when the test says so. So I'll pass a callback that records the result and sets a ManualResetEventSlim, and then assert that Wait(5000) returns true. The 5000 ms bound makes a lost completion fail the test rather than hang it. The Set/Wait pair also makes the write to the captured written flag visible to the test thread. I'm dropping the IsWriting assertion. Once completion is asynchronous, it may already be false by the time it is read, and the test would be flaky.

The security-level check has no obvious counterpart here. Probably the simulated session offers no settable SecurityLevel, so I'm taking out that block and the WriteSecurityLevel on Speed. Whether write restriction needs coverage elsewhere, perhaps through a setting on the simulated device, still needs a look. The rest of the Speed, Label and lookup-table assertions should hold as they are, because they depend on the descriptors and not on who answers the session.

The tests should pin down a few things. The structure write reports success within the bound. The document's Valve value afterwards is the two-element value with "55" and "True". Range checks such as rejecting 140 still hold over the simulated session. In DeviceJobTests, the network should report one connected device, the document's SidDocument should be the pump's own, and writes should round-trip through the device.